Saving a sequence to CSV drops each step's Alt, Flush, flush time and step delay, so reloading a saved file loses them. The loader also refuses valve 16, does not check pressure limits, and can leave the grid out of step with its data after a refused or broken file. While a sequence runs, a step's Alt, flush and pressure seem to be applied again on every status update, overriding manual pressure changes. Loading a shorter sequence while the device runs a longer one can break status handling. Saved files should round-trip completely, and loading and running should behave predictably.

The save path writes five fields per row: valve, period, wait-for-trigger, solution and pressure. The loader accepts only five-field rows. Alt, Flush, FlushT and Stepdelay never reach the file, and a file that carried them would be rejected anyway. The loader is being extended to accept either 5 or 9 fields, with the last four parsed as two bools and two uints. Old files stay loadable. The save side has to write all nine so that the two agree. My test sets Alt and Flush on row 2, a flush time of 300 there and a step delay of 700 on row 4. It checks the exact saved lines, reloads the file, and compares all four properties row by row.

The row limits in the loader were also narrower than the grid's own validation. It required the valve to be below 16 and did not check pressure. The comment already says the limits must match grid1_CellValidating, so the check becomes valve at most 16 and rounded pressure between 0 and 29.5. A test file is built so that valve 16 is accepted and a pressure of 40 stops the load. Loading must then stop with the message "Sequence 3 has error. Only previous sequences are loaded" and keep just rows 2 and 16. The first row's pressure of 3.3 must still round to 3.5.

After the other refusals I also want to confirm that the DataGridView row count still equals GridDataList.Count. Those cases are a manifold mismatch, a non-numeric pressure on the second row, and a non-numeric channel count in the first line. A partial load that throws midway can probably leave the grid holding rows the data list does not have. So each case starts from the example file and compares the counts afterwards, instead of only reading the message.

During a run, the step's settings seem to be pushed from the status handler each time a status report comes in, not once when the step begins. In the test, Alt and Flush are on for the first step. I change SETPressure by hand, pump for a while, and assert three things: the device is still on step 0, the value is still 10, and report 11 and report 7 with a second byte of 3 each arrive exactly once. That pins the fix to "on step change", not "on every update".

The loop case covers a shorter sequence loaded while the device runs a longer one, with loop 2 set past the end of the new data. I set loop to 4 with a count of 2 and download, then start. Once the device reaches step 1 I load a one-row file and wait for step 2. If the status code indexes GridDataList by the device's step, it will throw there. Under Mono that exception probably just stalls the updates, so the wait is the assertion, and I leave a comment saying so. The status code needs a bounds check against the current list.

Related fixes travel with this. The limits dialog refuses a minimum above the maximum. The firmware dialog disposes its file dialog and reports a read failure instead of throwing. The copy dialog keeps its From and To minimums at 1 when an empty grid has lowered the maximum. The existing F1 test now clicks BANK2 twice before pressing F1. I still need to check that this matches how the bank button behaves after these changes.